Cards in both the vertical list and the photo list sometimes show up with their overlay and badges but no picture. Whether an item's picture appears depends on whether the image cache invalidation happens to have finished at the moment the card is built, so the same data can render differently from one load to the next. Every item that has an image or photo should always get its picture on the card, and a freshly invalidated image should still be loaded rather than skipped. The goal is consistent, complete cards.

Right now, when an item has a non-null `image` (or `photo` in the second list), the code calls `CachedImage.InvalidateCache(..., CacheType.All, true)` and checks `.IsCompleted` on the returned task right away. The `CachedImage` is created and added to `ImgGrid` only if that task is already done. An asynchronous invalidation usually is not finished yet, so the picture child is often never created and the card keeps only its background and badges. That check races against the cache work, which is why the result looks random. Inside the branch, the source is set later through `Device.BeginInvokeOnMainThread`, which does not wait for the invalidation at all.

I'll stop gating on `IsCompleted`. I'll keep the task in a local variable, always build `ImgInner` and add it to `ImgGrid`, and set the source only after the invalidation finishes. To do that, I chain `ContinueWith` on the task and marshal back with `Device.BeginInvokeOnMainThread`, because the continuation may run on a pool thread while `Source` has to be set on the UI thread. Awaiting inside the card-building loop would also be possible, but it would make layout construction asynchronous and hold every card back. The continuation lets the grid lay out right away and fills in each source when its invalidation is ready. The `IsNullOrWhiteSpace` check inside stays as it is, so whitespace-only strings still get an empty image element with no source. `ContinueWith` also runs when the task faults, so a failed invalidation still loads the image. That is probably what we want.

Both the vertical and photo branches need the same edit. A test should check that every item with a non-null image ends up with a `CachedImage` child in `ImgGrid` whether or not invalidation has finished, and that `Source` is assigned only after the invalidation task completes.